The column-setup code for the query grid configures DateTime columns and Date columns in two separate branches that are nearly copies of each other. They set up filtering, the date editor, the per-column date format, UTC-to-local conversion and column width the same way. Any fix made to one branch has to be remembered in the other, and the two are likely to drift apart. I want Date and DateTime columns set up in a single place, with exactly the same grid behaviour they have today.

When a column is built today, the DateTime branch sets `AllowRecordFiltering` and restricts the filter operator drop-down to equality and ordering comparisons. It uses `XamDateTimeEditor` with `EditAsType` of `DateTime` and picks the editor style through `GetDateTimeStyleSelector` using the column's own `DateTimeFormat` and `ReadOnly`. It applies `UtcToLocalTimeConverter.Instance` when `IsUtc` is set, and applies `ColumnWidth` when one is given. The Date branch below it repeats the same steps, including `FilterOperatorDefaultValue = ComparisonOperator.Equals`. The existing comment in the DateTime branch even says it uses the column's own `DateTimeFormat` as the Date columns do. There is no functional bug here. The problem is the duplication and the chance that the two branches drift apart.

The simplest fix is to widen the DateTime condition to also match `PropertyTypeKind.Date` and delete the Date branch completely. I'll reword the comment so it says both kinds use the column's own `DateTimeFormat`. I could pull the shared body into a helper method, but the branches are identical, so one combined condition expresses that directly and fits the if/else-if chain the method already uses for other kinds.

Before I merge them I need to confirm they really are identical. The lines in the DateTime branch between the operator list and the editor setup probably hold the remaining operators and the same `FilterOperatorDefaultValue = Equals` that the Date branch sets. I'll check that, because a difference there would be a real behaviour change for one of the kinds. The UTC check and the width handling then run for both kinds, as they already do. The order of the else-if checks doesn't matter, because a column has only one `PropertyTypeKind`. Nothing outside this method should need to change. It would still be worth a look for any other place that branches on Date versus DateTime separately and could be folded together the same way.

A test should build one Date column and one DateTime column with the same settings. It should check that both get `XamDateTimeEditor`, `DateTime` as edit type, the same operator flags, `Equals` as the default operator, a style selector built from their own format, and the UTC converter only when `IsUtc` is true. It should also check that width is applied when `ColumnWidth` is set and left alone when it is null.